The mass-and-frequency pair used for isotope peaks only exists nested inside the isotope model class. The element table, isotope pattern code and file writers all need the same pair, and each has to reach into the model class to get it. It should be one stand-alone type that any isotope code can use directly, with no change in results.

Right now CreateIsotopeModel turns a sequence into an element composition and gets a list of IsotopeModel.MassInfo entries from CalculateIsotopes. It then builds a second list in which each frequency is divided by the first entry's frequency. The element table now hands out its isotopes as MassInfo objects, and the isotope pattern indexes and returns them. So the pair type has to live on its own in the Isotope3D namespace, not as a member of IsotopeModel. I am moving the type instead of adding a second, parallel pair type, because two interchangeable types would need conversions at every boundary. In this method only the type name changes: the declarations, the loop variable and the constructor call all become plain MassInfo. The arithmetic stays exactly as it is. The comment's caveats still apply: scaling is by the first entry, and an empty list throws. Both deserve a separate look, not one hidden inside a rename.

Every other use of IsotopeModel.MassInfo in the project also needs updating. The nested definition probably goes away, so anything missed will fail to compile, not silently diverge. A test should run CreateIsotopeModel on a known sequence and check that the masses and scaled frequencies come out the same as before the move.